The table model classes that describe the expected database schema are cluttered with explicit casts on every numeric literal: each column's type id and maximum length, and each index's type, is wrapped in a byte or short cast. The files are also inconsistent. Some cast both values, while others, like ORGANISMO_APV, cast only the type id. This makes the definitions harder to read and review. I'd like every table definition across the model versions to use plain numeric literals in a single consistent style. The schema values themselves must stay exactly the same.

Each table class builds its expected schema in the constructor. It adds ModelColumn entries with SystemTypeId, MaxLength and IsNullable in object initializers, then adds ModelIndex entries with IsUnique, IsPrimaryKey, IndexType and a column list. In ART, every SystemTypeId currently carries a (byte) cast, every MaxLength a (short) cast, and every IndexType a (byte) cast. That gives values such as 167 for varchar, 60 for the commission columns, 56 for the int id columns, and index types 1 for PK_ART and 2 for the other indexes. The same pattern appears in OBRA_SOCIAL and the IVA client table. ORGANISMO_APV already drops the cast on MaxLength but keeps it on SystemTypeId, so the style differs between files.

The casts add nothing. In C#, an integer constant converts implicitly to byte or short when its value fits the target type. The largest value here is 1000 for OBSERVACIONES and FILLER, which fits in a short, and every type id and index type fits in a byte. The same plain literals would also compile if the properties were widened to int. Whether any property types change elsewhere is something I still need to check in ModelColumn and ModelIndex, but the literal form works either way. So I can remove the casts and leave each number as it is.

I could also have added the missing casts to files like ORGANISMO_APV so they match the verbose style. That makes the files consistent, but it spreads noise that the compiler never needed. Plain literals are easier to scan against sys.types ids and column sizes. The IVA client file already has a comment mapping 167, 175, 56, 52, 62 and 106 to their SQL types, and that comment reads more naturally beside bare numbers.

One edge case matters. If a future definition uses a value that does not fit the property type, for example a byte-typed SystemTypeId above 255, the compiler rejects the implicit conversion. An explicit cast would be rejected as well, since an out-of-range constant cast is a compile error unless written as unchecked. Dropping the casts therefore keeps that mistake a build error, which I prefer. Negative MaxLength values, as SQL Server uses for max-length types, still convert to short if any appear. Everything else in the constructors stays unchanged: the explanatory comments about COD_ART, the commission columns, the nullable ID_COMUNA and ID_PROVINCIA references, ART_UK, COMUNA_ART_FK and PROVINCIA_ART_FK, plus all nullability flags and index column lists.

The same treatment has to go across every table class in every model version folder (Model_1601000, Model_1801000, Model_1901000 and any others). Otherwise the inconsistency just moves somewhere else. It is a mechanical edit, but I need to keep each number exactly as written, including odd spacing such as "5 ," in the IVA client file. A reviewer then sees only the removal of casts. I should also search for any remaining (byte) or (short) casts in these model files so the cleanup is complete.

For verification, the solution must compile. A test should build each table model and check that the column and index metadata is identical before and after the change. It should cover ART's SystemTypeId, MaxLength and IsNullable for every column, and the IndexType, uniqueness and primary-key flags of ART_UK, COMUNA_ART_FK, PK_ART and PROVINCIA_ART_FK. A schema comparison against a known database should still report the same matches and mismatches as before.